Previewing an owner payment statement whose total comes to nothing, because the property's commission rate takes all the income, is not covered by tests. The preview should still open a preview window without raising errors or messages, and the statement total should read 0.00. A regression here would block owners from checking such statements.

The existing test PaymentNeedsDateMethodAndNumericWithheld sets up an owner with an account and opens a new owner payment form. It checks that typing "ten" into withhelsMoniesTextBox leaves "0.00", and that btnUpdate shows the three validation messages and writes nothing to tblPaymentStatements. It never exercises btnPreview. The case where the fee consumes all income is not exercised at all, and that is where a zero total could probably trip up the preview or the report that backs it. I extend this test rather than write a new one, because the form is already in the invalid, unsaved state I want.

I set CommisionRate to 100 on tblProperties first. Before the click I clear Screens.Messages, since the update click filled it. Then I snapshot Application.OpenForms, click btnPreview, and require exactly one new form. The test should pin down three things: Errors is empty, no messages appear, and statementTotalTextBox reads "0.00". I close the preview before closing the payment form.